In the teleport-search logic of EnvironmentManager, the local that tracks the closest teleport's position is called `po`. That name says nothing about its role, which makes the warning-icon follow logic harder to read. I'd like it renamed descriptively, with no change to behaviour, as part of a broader naming cleanup.

When searchingForTeleport is set, the loop goes through allTeleports. It keeps the smallest squared distance from playerPos in sqLength and stores the matching tpPos in a local called `po`. If no teleport is visible and `po` is not Vector3.zero, teleportWarningIcon follows `po` and the teleport sound is paused. Otherwise the icon is hidden. The name `po` hides that this is the nearest teleport's position, and it is also the sentinel checked against zero. The Tile `a` and Rocket `addEuler` locals have the same kind of problem; `addEuler` actually holds the result of a LerpAngle rather than something being added.

I'll rename `po` to nearestTeleport everywhere it is used: the declaration, the assignment inside the distance comparison, the zero check, and the Follow call. It is a local, so nothing outside the method is affected. The zero sentinel, the sqDist comparison and the visibility handling all stay as they are. Pure renames don't need a new test, but the project should compile, and teleport warning behaviour should be checked to be unchanged.